The file-reading helper in the ListView core opens an SPSite and SPWeb for every requested URL and never releases them, so SharePoint objects leak on each call. Also, an invalid URL crashes it instead of falling through to the existing not-readable path. Both should be fixed.

Today the method creates an SPSite from the url and opens an SPWeb from it, but disposes of neither. Each call therefore leaks unmanaged SharePoint resources, and on a busy page that piles up. The try/catch also covers only the GetFileAsString call. If the SPSite constructor or OpenWeb throws, for example on a malformed or foreign URL, the exception escapes and the method never reaches the `if(!IsCanRead)` fallback that follows.

I'll wrap both objects in using blocks so they are disposed even if reading fails. I'll also move the try outward so it covers construction, the url/web.Url containment check, and the read, leaving IsCanRead false on any failure. The case-insensitive IndexOf check stays as it is. A test should confirm that a bad URL lands on the not-readable path without throwing. It should also confirm that a valid in-web URL still returns the file contents.